The custom add and remove accessors for the ShowDLGMainMaintenance event are hard to read. Their locals are named showDLGMainMaintenanceEvent, _ShowDLGMainMaintenanceEvent2 and showDLGMainMaintenanceEvent2, which differ only by a leading underscore, casing and a trailing digit. This makes the retry loop easy to misread. Sibling classes in SharkGUI carry the same accessor pattern under yet other names, such as handler2 and handler3. The locals should get names that say what each one holds, and the naming should match across these classes. Subscribing and unsubscribing must behave exactly as before.

The accessors hand-code the usual lock-free subscription loop. Each one reads this._ShowDLGMainMaintenanceEvent into a local and copies that into a snapshot. It builds a new delegate with Delegate.Combine (or Delegate.Remove in the remove accessor). Then it calls Interlocked.CompareExchange, which stores the new delegate only if the field still equals the snapshot. The call returns whatever the field held, and the loop repeats while that result differs by reference from the snapshot. The logic is correct. The trouble is that the field and three locals carry nearly identical names, so the key comparison between the returned value and the snapshot is very hard to pick out.

I rename the three locals by their roles. The snapshot the exchange is based on becomes assumed. The value read from the field and returned by CompareExchange becomes handler. The combined or reduced delegate becomes value2. With those names the loop reads plainly: compute value2 from assumed, try to swap, and retry while handler != assumed. I keep the explicit (object) casts in the while condition so the check stays a reference comparison. I also keep the do/while shape, the generic CompareExchange call and the comments, so this is a pure rename. Removing a handler that was never added still leaves the list unchanged, and removing the last one still sets the field to null, because Delegate.Remove behaves the same. I considered collapsing the accessors into a field-like event, but that is a bigger change than a readability cleanup calls for.

The same accessor shape appears in other SharkGUI classes. One has an identical maintenance event. Another backs maintenance and status events with _showDLGMainMaintenance and _showDLGMainStatus and uses handler2 and handler3. I give all of them the same assumed, handler and value2 names so one reading covers every copy. In one of those files the System.Collections.Generic using becomes unnecessary and goes. Nearby, the JobRcord parameters in DeleteJob, CopyJob and PrintLastJob become jobRecord.

Since nothing changes behaviourally, a test only needs to fix the existing contract. Adding two handlers should invoke both. Removing one should leave the other. Removing all of them should leave no subscribers. Removing an unknown handler should change nothing. Concurrent adds from several threads should lose no subscription, which exercises the retry path.